The SOAP request built for the TP1 web service is malformed. The envelope uses the "soapenv" prefix, but the namespace declared on it is bound to a different prefix, so the document does not parse as XML. Also, the test case number is always sent as nil, even when it has a value. The service needs a request it can parse, with the real test case number sent in test mode.

The envelope builder writes its elements with the prefix held in sEnv ("soapenv"), including the mustUnderstand attribute on wsse:Security. On the Envelope element, though, it declares xmlns:soap for soapNS. Nothing binds the soapenv prefix, so any XML parser will reject the document. The smallest fix is to declare the namespace with the same {0} placeholder that the element names use. That keeps the prefix defined in one place, sEnv, and avoids hard-coding "soapenv" a second time. I should check whether anything else in the method writes a literal "soap:" prefix that relied on the old declaration.

The NoCasEssai element always carries i:nil="true", even when this.noCasEssai has a value, and that content contradicts the nil marker. The comment says the value stays null when the document has none. So I'll add the nil attribute only when noCasEssai is null, and otherwise write just the value. When it is null, {1} formats as an empty string, so the element comes out empty with nil set. Tests should parse the output as XML and check both cases: null gives nil with no content, and a value gives the value with no nil attribute.